When the Twitter post check fails and the callback URL has no "oauth_token", the SNS screen stays where it is and the submit button stays disabled, so the user is stuck. Such a failure should bring back the submit window with the button usable, so the user can retry.

Right now, in the failure branch of this check, I compute existsOtherPlatform from whether the callback url contains "oauth_token". When it does, the code hides inputWindow, shows snsWindow, sets mode to SnsMode.Top and re-enables sns.twSubmitButton. When it doesn't, nothing happens. The button was probably disabled before the request went out, so it stays off and the user can't submit again or move on from that state.

I'm adding an else branch rather than pulling the re-enable out to after the if. The oauth_token case needs its own window switch to Top, and the other case needs its own too: it turns sns.submitWindow back on, sets mode to SnsMode.Submit, and enables twSubmitButton. I also have to update the comment above the check, which currently says the button stays off. A test should pin down both outcomes of a failed check. With "oauth_token" in the url, the mode is Top and the button is on. Without it, the submit window is active, the mode is Submit and the button is on.